Every mini-game scene builder calls generic scene-building helpers (child objects, labels, buttons) through the MiniGameScene prefix. That repetition makes the builders noisy and hard to read. It also wrongly suggests that these basic parts belong to the mini-game scene rather than being general scene building blocks. I want the Hunt builder and its sibling builders (PressLuck, Tap, Wheel and others) to call these general parts directly, without the qualifier. The truly mini-game-specific helpers (root, windows, collect buttons, fade-in, message sending) should stay clearly marked as MiniGameScene calls. The built scenes must come out exactly the same.

The Hunt builder assembles its scene through static calls. It takes a root from MiniGameScene.Root(), then creates HuntManager, Field, HuntGameUI and Windows with MiniGameScene.Child. It makes the DalneVex, Progress and BadLabel labels with MiniGameScene.Label. Each of the nine places is a MiniGameScene.Button with BadImg, BackImg and Prize children, plus a CreditsAmount label under Prize. Window, CollectButton and FadeIn are also reached through MiniGameScene. About half the lines carry that prefix, even though only some of these helpers have anything to do with a mini-game.

The need is readability and honest grouping. Child, Label and Button are generic construction primitives. Window, CollectButton, Send, FadeIn and Root encode mini-game conventions: a WindowsManager-backed reward window, a collect button that ends the game, a fade-in at start. I am moving the primitives into their own static class, Parts, in the Start namespace. Each builder then imports it with a using static directive, so Child(root, "HuntManager") reads as plainly as the scene structure it describes.

I considered importing MiniGameScene itself with using static. That would strip the prefix from everything, including Window and CollectButton, and hide which calls depend on mini-game behaviour. I also considered local wrapper methods in each builder, but that duplicates code across PressLuck, Tap, Wheel and the rest. A separate class that is imported statically keeps the two groups distinct, and each builder can still reference it in one line.

The edge cases are name clashes. Each builder already defines private static helpers such as Place here, Box, Wedge and Hidden in its siblings. None of those is called Child, Label or Button, so unqualified calls should still resolve to Parts. I still need to check that no builder has its own method with one of those names, because a class member would take precedence over the static import. The types UILabel and UIButtonMessage don't collide with method names, but it is worth a glance. The using static directive needs a C# version that supports it; that probably already holds, but I should confirm the project's language level.

Other changes have to happen alongside this. Parts must exist and hold Child, Label and Button, presumably taken from MiniGameScene with identical behaviour. Any remaining callers of MiniGameScene.Child, Label or Button elsewhere must move over too, or keep a forwarding member if they can't yet. MiniGameScene's own Window, CollectButton and Root probably call these primitives internally and need updating to point at Parts. The PressLuck, Tap and Wheel builders get the same treatment in the same pass.

A test should pin down that the built hierarchy is unchanged. After Build(), the Hunt scene should still have HuntManager with nine HuntButtons named Place1 through Place9. Each should have inactive BadImg, BackImg and Prize children, and a CreditsAmount label under Prize. The Progress, DalneVexLabel and SorryScreen objects should be inactive and wired into HuntGameUI through Inspector.Set. Comparing the hierarchy names and component sets before and after the refactor, for each mini-game builder, would catch any helper that resolved differently.